The service methods in the DraraVo client (login, activate, logout, stats, upload, download, file and folder operations, sync) compare the server result code against bare numbers. They start it at -1 to mean "nothing came back from the server" and treat 0 as success. Nothing ties these numbers to the protocol's error codes, so readers have to guess, and the tests hard-code the same values. I want these codes, and the session id length the tests check, to have names. The code should also drop a redundant cast and redundant string conversions. Behaviour must not change.

Every request method in this class follows the same pattern. It declares `int obhret = -1`, calls `DoLogin`, `DoLogout` or `sendCommand` with it by ref, and goes on to parse the XML only when the call returns true and `obhret == 0`. The -1 is a local sentinel: if the class is not configured, there is no session, or the request never completes, the value stays -1. Callers such as `GetStats` probably pass it back through a `Status` field, and a test asserts `Assert.Equal(-1, stats.Status)` after a logout. So -1 and 0 are really part of the result-code contract, yet they appear as literals in about sixteen places and again in the tests.

The fix is to give both values names on `DraraVoClass`. `OBHE_LocalFailure` is the "never got a server answer" sentinel, and `OBHE_None` is success. I will replace every initialiser and every success comparison with them. The constants have to be public, because the test project needs to read `DraraVoClass.OBHE_LocalFailure`, just as it will read `DraraVoClass.SESSION_ID_LENGTH`, which `Logout` and `GetStats` use for their session checks. `OBHE_LocalFailure` must keep the value -1 and `OBHE_None` the value 0. If either drifted, a status the server reports could collide with the local sentinel, and consumers that compare against raw numbers would silently change meaning. I considered an enum, but `obhret` is an `int` passed by ref into `sendCommand` and probably stored in int status fields on COM-visible interfaces. Changing the type would spread into those signatures for no behavioural gain, so int constants are the smaller step.

While I am touching each method, I will also clean up two pieces of noise. `GetConnectionDetail` casts `mCd` to `IConnectionDetail` before assigning it to the out parameter. That cast is presumably redundant because the field's type already implements the interface, but I will confirm this at the field's declaration before dropping it. Every catch block logs `e.Message.ToString()`, and `Message` is already a string, so the call goes. Both edits are cosmetic and must leave the log text identical.

There are a few edge cases to keep in mind. The check in each method is `&&`, so if the transport call returns false, `obhret` keeps whatever it held. That is the sentinel, unless `sendCommand` overwrites it before failing. I will not change that ordering. `Activate` and `Login` clear `AccessId` or `SessionId` around the call, and that stays as is. I also need to make sure no branch compares against -1 by literal anywhere I do not touch, for example in `DoLogin` or `sendCommand` themselves. Those still need a look so the file is consistent.

Outside this class, the tests should use the named constants: the session id length assertion becomes `DraraVoClass.SESSION_ID_LENGTH`, and the post-logout stats status becomes `DraraVoClass.OBHE_LocalFailure`. The same tidy-up of redundant casts and dead null checks is going on in the ArchManager UI code, and those files are independent of this one.

For tests, the existing post-logout `GetStats` case pins down that an unsent request reports the local failure code with `Valid` false. The login test pins down the session id length. It would also be worth a small assertion that `OBHE_LocalFailure` still equals -1 and `OBHE_None` still equals 0. That keeps the values stable for outside consumers who still compare against raw numbers.